The loading popup on this screen can stay stuck, or the screen can crash. This happens when a request to the server for an executed item fails, for example because there is no connection. It also happens when the user starts the assignment without selecting any rows in the grid. In both cases the operation should stop, and the loading overlay should close so the user can keep working.

Right now, in the loop over listaEjecutados.data, each POST is awaited through GlobalObject.client.PostAsync with no handling. If the network call throws, the exception leaves the method while PopUpCarga and PopUpCargaStack are still visible, and the user is stuck behind the overlay. I'll wrap only the PostAsync call in a try/catch. That means declaring response as HttpResponseMessage ahead of the try. On any exception I hide both popup elements and return, so cont and the IsSuccessStatusCode handling never run on a null response. Catching around the whole loop would be broader than needed. I'm not showing an error message here, though that could come later.

In the other handler, the popup is shown first, then fechaInicio and fechaFin are read from LastOrDefault and FirstOrDefault of the selected rows and dereferenced right away. With nothing selected, that dereferences null and leaves the popup up. I'll check for a selected item before building the AsignarOfABonosClass, hide both popup elements, and return. A test should cover two cases: a failed request leaves both popups hidden, and an empty selection leaves both popups hidden with nothing sent.